Fenbenia system-list updates, such as posting an adjustment code or putting an insurance plan, are supposed to require the eligibility task-create permission. No test checks this today. A regression could let any logged-in desktop user change shared reference lists and nobody would notice. We want a test to cover it. An ordinary user without the permission must get Forbidden on both kinds of update, and nothing they send may be stored. A user who holds the permission must still be able to add the same entry.

The existing tests in this class use the `_api` harness and seed data through `ObjectContext` and `ClinicalSeed`. None of them covers who may call the fenbenia list endpoints. These updates probably check the `EligibilityTaskCreate` permission. No other code file changes with this, so the gap is coverage, not behaviour. I still need to confirm the endpoints enforce the check as I expect. If they don't, the test will show it.

The test needs a user who clearly lacks the permission. I'll seed a fresh person, "Cora Clerk", give them a PRM login, and get a real JWT through `ILoginService.DesktopLogin`. That way the token goes through the normal authentication path instead of a faked one. `ClinicalSeed.Grant` hands out `EligibilityTaskCreate`, probably to the staff account behind `_api.StaffToken()` rather than to the clerk. The test depends on that split, so I should confirm where the grant lands.

I'll cover both verbs: a POST to `AdjustmentCode` and a PUT to `Insurance` with a random id. A route that checks POST but forgets PUT would then fail the test. A 403 alone doesn't prove the write was skipped, so I'll also query `ListCreditTypeFactory` for the "RF-7" name and assert it's absent. Last, the staff token must get OK on the same refund payload. That shows the rejection comes from the permission and not from a bad body. The failure message includes the response content so it's easy to diagnose.